This file has using directives for namespaces the code doesn't seem to use. Examples are Bugsnag, myXML, EllaFen.Meters, AnimatedGif, VeamChrome, Ookii.Dialogs.Wpf and Microsoft.WindowsAPICodePack.Dialogs, plus a static import of Calrorio.VeamscreenTemplate. They tie the file to packages and types that may not resolve, and that can stop the build. Trim the imports to what the code actually references, and leave behavior unchanged.

The file's header imports a long list of namespaces. Several of them probably have no callers in the body: Bugsnag, myXML, EllaFen.Meters, AnimatedGif, VeamChrome, Ookii.Dialogs.Wpf, Microsoft.WindowsAPICodePack.Dialogs, and the static import of Calrorio.VeamscreenTemplate. Other files in the project are losing unused imports in the same pass, so this is part of a project-wide cleanup. I only drop directives for namespaces that nothing here uses. I keep the ones clearly in use, such as Mitaren, TelmeTo, EllaFen, H.NotifyIcon and NAudio.

There are also repeated directives: System.Windows.Threading and Microsoft.AspNetCore.SignalR.Client each appear twice. Those only cause warnings, so I leave them alone to keep this change narrow. The risk is a type that is resolved only through one of the dropped namespaces, such as a dialog class, a meter control, or a member reached through the static VeamscreenTemplate import. I still need to grep the body for those before relying on the removal. XAML or extension-method usage could also hide a dependency. The check is a clean compile of this file with no new unresolved names, and no change in runtime behavior.